Several test classes each make their own copy of the sample data folder, with a tweaked player.json, to start a throwaway server. The battle tests have a private helper for this, and the home-events test repeats the same steps inline. A new message-center test needs the same setup. The goal is one shared way to do this, so the copying logic lives in a single place and new tests can reuse it.

Right now Issue11FormationBattleTests has a private static ServerWith(Action<JObject>). It copies every file from the data folder next to the GameSession assembly into a fresh temp directory named "fight-" plus a GUID. It then applies the change to player.json, writes it back, and starts a GameServer.Server on port 0. The home-events test does the same steps inline with a "game-server-" prefix and locates the data folder through GameServer.Server's assembly. I'm moving this into a public static GameSession.ServerWith, beside the existing shared-server property. Putting it in a common base class or a separate helper file would also work, but GameSession is already what every test reaches for, so that is the obvious home.

The shared helper uses the "game-server-" prefix, and GameSession's file needs a Newtonsoft.Json.Linq using. The battle test's MazeFight call site switches to GameSession.ServerWith, and the private copy goes away. Behaviour should stay the same apart from the temp directory name. The events test collapses to one call and no longer needs System.IO. The new test that drags through forty messages should pin that skip/take requests come out as "0 30" and then "30 5".